Several problems in the workflow process class cause wrong data or stuck state. Setting the value of a variable that already exists can leave later reads returning the old value. Saving an existing process does not persist changes to its last approver or salt, so those keep their insert-time values. The process listing query can fail when no filter conditions apply. Completing an assignment on a process that is not Running can leave a transaction open on the context. Each of these should behave correctly: current values read back, all changed fields saved, the listing works unfiltered, and no transaction is left open.

When a variable already exists, the setter calls v.setValue(val) but leaves the entry in variableCache alone. Any later lookup through the cache can then return the stale value. The least invasive fix is to drop that entry with variableCache.Remove(varName) right after the set, so the next read goes back to the variable. Refreshing the cache entry in place would also work, but I'd have to be sure of what the cache holds. Removing the entry avoids that question. I should check that the branch creating a new variable doesn't have the same gap.

The update statement for WFPROCESS sets Signature but not Salt, and it never sets LastApprover. The comment says these columns keep their insert-time values. LastApprover clearly changes over a process's life, and Signature is rewritten on every update. Leaving its companion Salt frozen probably leaves the two out of step. I'll add Salt = @Salt and LastApprover = @LastApprover to the SET clause and cut those two names from the comment. Both parameters are already bound for the insert, which uses the same names, but I need to confirm the update path binds them too. The other columns the comment lists stay out of the update on purpose.

The listing query is built with "where " followed by conditions that are probably each appended only under some test, the container context being one. If none apply, the text ends in "where " and " ORDER BY" comes straight after it, which is invalid SQL. Reworking every condition's joining logic is a larger change. Appending "1=1" when the query ends with "where " is a small, local guard. It relies on the exact trailing "where " with its space, so I'll check the builder always leaves that form.

In the assignment-completion path, the early return for a non-Running status leaves any transaction it opened uncommitted. Nothing was written, so committing when ownTransaction is true is enough, and I'll fix the comment to match.

Tests should cover four things: setting an existing variable and reading it back; updating a process and checking that LastApprover and Salt are persisted; listing processes with no filters applied; and calling completion on a non-Running process, then checking that the context has no open transaction.